When a shop billing item is wrapped in the game's generic packed-data holder, it is classed as "other" like any unknown object, and its display name is found only by probing the object at runtime. Billing items should be recognised as a kind of their own, like the other game data kinds, so that code switching on the kind can handle them and their names come straight from the item.

Today the holder maps each known data class to a type constant, up to TYPE_TRAINING, and everything else becomes TYPE_OTHER. In the name lookup, after the switch over the known kinds, a null data_ gives an empty string. Otherwise the code looks up a parameterless GetName method through reflection and invokes it, falling back to ToString. That reflective path exists only because billing items were not a recognised kind. It is slow, hides the dependency, and lets any unrelated class with a GetName method change behaviour silently. I'll give system.billing.ui.BillingItem its own constant next to the others, detect it in the type check, and add a case in the name switch that calls GetName directly. The fallback then shrinks to empty-or-ToString.

The catch is that TYPE_OTHER moves from 15 to 16 so the new kind can take 15. Anything that stores or compares the raw number instead of the named constant probably needs a look, including saved data if type_ is ever persisted. Other classes that relied on the reflective GetName now show their ToString. A test should check that a packed billing item reports the new kind and its GetName text, and that null data still gives an empty string.